In ButtonLegendManager, the array of keybinding enum values is named `creatureCodes`, which is misleading because it holds `PlayerKeybinding.KeyBindingType` values, not creatures. `ReplaceButtonTagInString` also builds that array again and never uses it. Tidy both up without changing behaviour.

The constructor-side setup calls `System.Enum.GetValues` on `PlayerKeybinding.KeyBindingType` and stores the result in a local named `creatureCodes`. It then loops over it and adds one "<Button{0}>" tag per value to `keyCodeLookupTexts`, so each list index matches the enum value. The name is unclear for something that lists binding types, and it hides that the loop is about keybindings. I'll rename it to `bindingTypes` in the declaration, the loop bound and the `GetValue` call. Nothing else changes, so the generated tags stay the same.

`ReplaceButtonTagInString` declares the same `creatureCodes` array, but its loop only walks `keyCodeLookupTexts.Count`. That local is dead work on every call, so I'll drop it instead of renaming it. Its scope is local, so nothing else should depend on it. A quick check is enough: the tag list still has one entry per enum value, and replacing tags in a string gives the same output as before.